Tapping an account listed in the net worth tile does nothing today. It should open that account's details page, as the spending tile and Home do. A bank account opens its bank details page and a loan opens the loan details page, so users can drill into their accounts from net worth.

The net worth tile's view model has an AccountTappedCommand the view can bind to, but the constructor never sets it, so a tap goes nowhere. The shared OpenAccountDetailsAsync default navigates by the string "BankProductDetailPage" and passes the account object. The details page probably reads a query instead (the account as JSON under "currentAccount" and its resource id under "AccountId"). I'll make the default navigate to BankProductDetailViewModel with that dictionary. Then both the spending tile's path and the new one get a working page.

In the tile, I'll switch on the tapped row. A BorrowAccount goes to BorrowProductDetailViewModel with BorrowViewModel.DetailQuery, as Home's rows do. A BankAccount goes through the FastLink service, with savings picked by a "Sav" product type prefix and checking otherwise. Investments and other rows do nothing. I'll add a test that taps Everyday Checking and checks BankProductDetailPage shows "Everyday Checking (Jane Doe)". It then goes back, taps Auto Loan and checks that BorrowProductDetailPage is the last screen.